The paint AR scripts contain misspelled and inconsistently cased names. Examples are a sound-toggle field whose casing doesn't match its sibling `audioIsChina`, a local array called "allTeants", and a method named with "Tarckble". These typos make the code harder to read and search. The names should be corrected to clear, consistently spelled ones. Behaviour must not change.

In PaintImageTargetManager the sound-enabled flag is declared as `audioisPlay`, right beside `audioIsChina`. It is read and written in `OnChangeIsPlaySound` and again where a shown target gets `OnChangeOpenSound`. `OnTargetTrackable` collects every `PaintTrackableEventHandler` into a local named `allTeants`, which looks like a typo for something like "handlers". PaintImageTarget has the same `allTeants` local, and its method `PauseOtherTarckble` is called where a target is found. I'll rename the field to `audioIsPlay`, both locals to `allHandlers`, and the method to `PauseOtherTrackables`. Nothing else in the logic changes.

These are a private field, locals, and a method with no access modifier, which makes it private in C#. So the renames should only need updating inside these two classes, though I still want to search the project for any other references before relying on that. The one risk is Unity serialization. `audioisPlay` is a private, non-serialized bool, so renaming it shouldn't lose inspector data, but it's worth confirming it has no `SerializeField`. No logic is affected, so there is no behaviour to test. The check is that the project compiles and that sound toggling and pausing other trackables still work in the scene.